When a Frost caster stands inside the area of its own Frost and that Frost kills it on its own turn, the battle does not carry on as it should: the fallen caster is not replaced by a death cube and the action queue does not move on cleanly. A caster that dies in its own frost should leave a death cube where it stood, and the next unit in the queue should act normally. This self-kill case should also be covered by a test in the enemy-turn suite.

The death handling in GameManagerScript checks each queued action whose unit has HP at or below zero. If that action's EventBase is a "Frost_Event", it calls SkillContainer.Instance.FrostDeletePs on the caster and the frost hex, so a pending frost is removed when its caster dies. That makes sense for a caster killed by someone else before its frost resolves. It does not fit when the dying action is GMActionList[0], the frost being resolved right now. In that case the caster is killed by its own effect, and tearing the frost down during its own resolution is probably what breaks the turn flow and keeps the death cube from appearing.

The smallest fix is to keep the rule for pending frosts and skip it for the action at the head of the list, by adding gmA != GMActionList[0] to the condition. I keep the cleanup for queued frosts, because a dead caster's unresolved frost still has to be cleared. Special-casing inside FrostDeletePs would put turn-order knowledge into the skill container, so I leave that alone.

The test places a Mystic at (3,2) with 70 magic damage already taken and Skill4CoolDown set to 4, so Frost is ready. An enemy and a second player are on the board so the queue has something to move on to. The Mystic casts Frost on (3,3), which puts it inside the area. The test waits until the Mystic's Frost_Event is at the head of GMActionList, advances, and asserts that (3,2) becomes a DeathCube within the wait. It then advances again to check that the queue keeps going. The class summary needs a mention of this case.